The mark controllers call shared helpers on the base mark controller and the poly controller through names that are unclear: single letters such as E, Q, P and O in some files, and inconsistent names like ToArray and ConvertPointsCoord in others. The protractor controller, for example, is hard to follow. The wanted outcome is one descriptive name for each of these helpers, used the same way by every controller, with no change in behaviour.

Right now the protractor controller turns the incoming points into an array with ImGearARTFormsMarkController.E in DrawPreview, CanCreateMark and CreateMark. It draws the preview with ImGearARTFormsPolyController.Q once there are at least two points. CanCreateMark asks for at least three points because CreateMark reads up to array[2]. The other controllers reach the same helpers as ToArray or ConvertPointsCoord. The polyline controller uses P and O. A reader can't tell what any of these do, so I'm giving them one clear set of names: NormalizePoints for the array conversion, Draw for the poly preview, ConvertPoints and IsPolyMarkClosed for the closed test, and DefaultPreviewColor for the pen colour.

The rename has to be done across every caller at once, or the build breaks. In this file I'm only changing the names at the call sites. The length checks of two and three points stay as they are. So does the clone of the Protractor template, and so do the start and end point assignments. Because behaviour shouldn't move, I won't add new tests. The existing ones for preview drawing and for creating a protractor from three points should still pass. Before finishing I still need to check that nothing else refers to the old names, including reflection or string lookups.